Callers of the INI settings helper read and write values through members named method_3, method_5 and method_0. From the name alone, nobody can tell which one reads and which one writes. We want these calls to have descriptive names across the codebase, so that settings code is easy to read and review and reads stay easy to tell apart from writes.

In this gallery panel, LoadSettings-style code opens an IniFile on iniPath. It reads "Group Name" and "Minimum Columns" from the "General" section with method_5, which takes a section, a key and a default value. The save paths write the same keys with method_3, which takes a section, a key and a value. Other callers, such as the project file, the open-database form and the packager, use the same opaque members, plus method_0 to pull a section's raw lines. I'm renaming them to ReadSetting, WriteSetting and ReadSectionLines rather than adding wrapper methods beside the old ones. Keeping both names would leave two ways to do one thing and would not clear up the existing call sites.

This is a pure rename. Argument order, defaults and behaviour stay identical. In particular, Convert.ToInt32 still parses the minimum-columns value and the try/catch around it is unchanged. Every caller in the project has to move at the same time, or the build breaks. A compile plus the existing settings round-trip behaviour is the real check: saving a group name and column count, then reloading, should give the same values.